The transfer-progress code and the main window code carry redundant noise: casts that do nothing, a `string.Format` call with no arguments, and locals that exist only to be returned or used once. It makes simple arithmetic and handlers harder to read and review. I want these spots tidied so they read plainly, with exactly the same behaviour: same progress fractions, rate estimates, elapsed time, colours and dialogs.

The two progress getters check for a zero total and return 0. Otherwise they cast both the bytes-so-far and the total to double before dividing. Casting the numerator alone already makes the division floating-point, because the integer total is promoted, so the second cast is redundant. The rate estimate casts `dBytes` to double before dividing by `dSeconds`. Since the cast is safe to drop, at least one operand is probably already a double, but I should confirm the declared types before removing it. Elapsed time goes through a `TimeSpan` local that is used only once, so I can read `TotalSeconds` straight off `now - _allTransferStartTime`. The early returns for zero totals and the `estimBytes > 0` guard stay as they are. In the main window, the brush converter can return its conditional directly. The message box passes a plain literal to `string.Format` with no arguments, so the literal alone is enough. The EULA window can be created and shown in one expression.

This is cleanup only, so the risk is a change in numeric semantics. A test should check that the fractions at a zero total and at a partial total are unchanged, and check the rate for a known byte and seconds interval. It should also confirm that the converter still returns blue at 1.0 and green just below it.